The three daily statistic queries in this form store their results in variables whose names do not match the label groups they fill. The rows for the lbl_1 labels sit in a variable with no number, the lbl_2 rows sit in one numbered 1, and the lbl_all rows sit in one numbered 2. Anyone checking which query feeds which labels gets misled.

The two panel resize handlers also wrap plain integer arithmetic in redundant conversions, which adds noise.

I want the names to line up with the label groups and the positioning code to read plainly. Displayed text and label positions must not change.

The refresh method runs three blocking queries. DailyStatistics is called with argument 1 and then with 2, and DailyTotalStatistics is called with the team alone. Each result feeds one group of labels: lbl_1_*, lbl_2_*, and lbl_all_*. The variables holding these results are dailyData, dailyData1 and dailyData2, so each number is off by one from the group it feeds. The last name also hides the fact that that query is the all-entrances total. A reader who lines up dailyData1 with lbl_1 is wrong. That is an easy way to end up editing the wrong block.

I'll rename the three to dailyData1, dailyData2 and dailyDataAll so each matches its label prefix and the argument passed to DailyStatistics. The order of the rename matters, because the new name for the first result is the old name of the second. I'll rename the existing dailyData2 first, then dailyData1, then dailyData. Otherwise references could be merged by mistake. Every use inside each if block has to move with its declaration: the First calls for Id 1, 2 and 3, and the four Sum calls. The li1, li2 and li3 locals are declared inside each block's own scope, so they don't collide and can keep their names.

The three blocks are nearly identical, and pulling them into one helper that takes a result list and a label set is tempting. I'm not doing that here. The labels are separate designer fields, so a helper would need arrays of controls or a small mapping type. The first two blocks also set lbl_total_1 and lbl_total_2, while the lbl_all block sets no combined total. That asymmetry would need its own handling. A pure rename keeps the review trivial and the behaviour identical. The same goes for the other behaviours documented in the comments: First throws when Ids 1 to 3 are missing, and the all-row sums can exceed the three-entrance total. Both stay exactly as they are.

In panelControl10_Resize and panelControl12_Resize, each coordinate is computed as Convert.ToInt32 of a width or height difference, then divided by 2 or 4. Width and Height are probably int on these controls, so the difference is already an int and Convert.ToInt32 returns it unchanged. The division already happens outside the call as integer division, so dropping the wrapper leaves the same int / 2 and int / 4. Truncation toward zero for a label larger than the panel is also unchanged, so negative coordinates still come out the same. I still need to confirm the Width and Height types on panelControl10, panelControl12 and the two device-name labels. If any of them were not int, removing the conversion would change the result or fail to compile.

Nothing else in this file should need to follow. The other files in this round get similar tidying of names and redundant expressions, but none of it reaches into this form. The misspelled lbl_devcieName_1 and lbl_devcieName_2 are designer fields, so renaming them would touch the designer file. I'm leaving them alone.

A test should pin the outputs, not the names. With a fixed set of DailyStatisticDto rows for arguments 1 and 2 and for the total query, the lbl_1, lbl_2 and lbl_all labels should show the same strings as before. For example, a DailyTotal of 12340 should still read "12.34T", and lbl_total_1 should still sum only the three entrances. For layout, a 400x200 panel with a 100x40 label should still place the label at (150, 40). A label wider than its panel should still get the same negative coordinate it got before.